When a project open is confirmed and then either the open check or closing the current documents throws, the "confirmation in progress" state is never cleared. Later attempts to open a project then behave as if a confirmation is still pending. The state should always be cleared once the prompts finish, even when they fail.

Inside the confirmed branch, the method calls CanOpenProject and, if that passes, awaits CloseAll. It sets isCanceled when both succeed and then, whatever the result, takes _openingSync to reset _isProjectOpeningConfirmationStarted. If CanOpenProject throws, or the awaited CloseAll faults, the exception skips the reset. The flag stays true for the life of the service, so later open requests probably see it as busy and are ignored. The existing comment says the call that set the flag must be the one to reset it.

I am wrapping the check-and-close logic in try and moving the locked reset into finally. That keeps reset ownership with this call and still releases the flag on every exit path. Catching and swallowing the exception would hide real errors, so I let it propagate. A test should make CloseAll throw, then start a second open and check that it proceeds instead of being blocked.